The heated flowline adapter reports a gas flowrate in standard cubic feet per day, but the value it hands over is wrong. It reads the total gas flow as thousand standard cubic metres per day and scales that by 1000, so the number is in cubic metres, not feet. That makes it off by roughly a factor of 35. Downstream heated-flowline calculations need a correct scf/day gas rate.

The PipelineGasFlowrate_scf_per_day property reads FlowlineProperties["TotalGasFlow"] using QUnitID.Gas_standard_flow_Thousand_standard_cubic_metres_per_day and multiplies by 1000d. That gives standard cubic metres per day, so the property name and the actual unit disagree. The doc comment makes it worse: it says "MSm3 per day", which is not what the unit ID says and is not what the consumer wants either.

The direct fix is to read the property as thousand standard cubic feet per day and keep the ×1000 scaling. That yields scf/day, and the conversion stays inside the unit system instead of hand-coding a m³-to-ft³ factor. I also need to correct the comment to say thousand scf. The "2.5 becomes 2500" example still holds. The neighbouring oil and water rates already go through ToDouble with an explicit unit, so this keeps the same pattern. I should check whether any consumer compensated for the old cubic-metre value, since callers will now see values about 35 times larger. A test should set TotalGasFlow in a known unit, for example 1 thousand Sm3/day, and assert that the adapter returns about 35,315 scf/day. A second test should assert that 2.5 Mscf/day gives 2500.